When I create a voucher with F4 from a parameter-wise production planning sheet (the "MaketoStockParamWise" report), the voucher's line comes out without the row's parameters. Opening it in Modify shows no parameters, and no parameter breakdown is saved for the line, even though the row was for a specific parameter such as colour "Red". The created line should carry the row's parameters the same way the voucher form keeps them: in the line's own parameter columns and as its parameter detail for the quantity planned. Otherwise stock and pending figures by parameter are wrong for every work order raised from the sheet.

When the planning form builds the voucher for a row, it fills `Vch.GridInfo(0)` with the serial number, item, material centre, unit and `MainQty`. It then inserts the line's `VchItemRef` row, and that insert already passes `Para1` through `Para5`. So the pending reference knows the parameters, but the line itself does not. `GridInfo(0).Para1..Para5` stay empty and no `udtVchItemMCBinRef` or `udtItmParameterRef` is attached. That is why Modify shows nothing and why nothing for the line lands in `ItemParameterDetails`.

I want the line built the way the voucher form would build it. I copy the row's `GrdTag_P1..GrdTag_P5` cells into `GridInfo(0).Para1..Para5`. When `Para1` is non-empty, I attach a single bin at `Vch.MatCent` with `MainQty = Qty`, holding one `udtItmParameter` with the same quantity and parameters. I could instead write `ItemParameterDetails` by hand with a query, the way `VchItemRef` is inserted. But the voucher save path presumably already turns the UDT into the parameter rows and the line's parameter columns. Going through it keeps the two in step and matches what a voucher entered by hand looks like. Whether the save path actually does this for a work order still needs a check.

The parameter breakdown hangs on `Para1` being set. Rows from sheets without parameters, or items that have none, therefore keep producing a plain line with no bin reference, as today. The bin uses the voucher's material centre, not the row's, which matches what `MatCentCode` is given. The cell values are concatenated with an empty string so that null cells become empty text.

The test should go through the real path. It uses the "PlanPWO" masters and adds a `ParamCriticalLevel` row for the item with `Param1` 'Red' and levels 5/10/20. It turns on `EnableWorkOrder`, sets the en-IN culture so the date filter "30-04-2024" parses, and opens the form with the param-wise report filters including "Work Order". After activating the form, it puts "4.00" into cell 22, lets a timer confirm the `frmMsgYesNo` prompt, and calls `cmdSave_Click`. It then joins `ItemParameterDetails` to `Tran2` for the item and expects vchtype 30, `Para1` "Red", quantity 4, and `T27` "Red". That covers both the parameter row and the line's own column. Cleanup deletes from `Tran1`, `Tran2`, `ItemParameterDetails` and then `VchItemRef` by the item's vchcodes. `VchItemRef` goes last because the subquery reads it. Cleanup then restores the work-order setting and the culture.